The slot lobby tests do not sign in the way a player does. They register over raw HTTP, build the HUD themselves, open their own InitZone connection and write jackpot event data into static state by hand. So they exercise a setup the real login and lobby never produce, and they can pass while the real flow is broken. I want these tests to go through the real login and lobby scenes the way a player would, with the jars and jackpot events coming from the server. The assertions should hold against what the lobby actually delivers.

Today `SignIn` does everything by hand. It posts a `UserInfoPost` to `user/register` with a checksum header, stores the result in `StaticData.user` and picks the matching `Account` under `Server.Gate` to set its cash to 123456. It then fills `StaticData.baseUser` and instantiates `HUDCanvas` from an asset bundle loaded from a small in-memory byte string, which is an unclear way to get it. It sets the avatar and display name, opens a `SmartFox` to InitZone, assigns `ConnectionManager.Connection`, sends a `LoginRequest` with the login code, and pumps events until `StaticData.dicTopHu` appears. The jackpot test then writes `StaticData.jackpotEvent` and `checkJackpotEvent[2][1] = 3` itself. None of this is the path a player takes, so the tests only show that the slot lobby works once it is handed hand-made state.

The mini-slot tests have the same problem through their own `LobbyStandIn` and guest login, and that base class is being moved onto a shared lobby test base. Moving `SlotLobbyTests` onto the same base means one real route into the lobby for both. That beats keeping a second hand-rolled copy that can drift. On the new base I enter through `Enter` with a name of "slotplayer". In its `before` hook I find the account with `AccountOf(user)` under `Server.Gate` and set the cash there, so the lobby reads 123456 when it loads. I keep "uname" and "password" in `UserData` so the password sign-in is still covered, and then call `Entered()`. The test can't just wait for `dicTopHu` to be non-null. It waits until `HUDCanvas.Instance.PanelTopHu` has 4 children, which means the HUD's jackpot items are really laid out.

The jackpot test should stop injecting event data. Instead it waits until `StaticData.checkJackpotEvent[2][2] == 3`, which is what the real lobby fills in from the server's event. The server's event probably sits on a different bet slot than the one I used to plant by hand, so the expectations change with it. The active `listAniHu` flags become false, false, true, and the "hu_x3" sprite is checked on index 2 rather than index 1. The jar seeding through `Server.Jars[("AiCap", 10000)]` and the count-up check on `huCuoc[3]` stay as they are.

For the broadcast test I can't assert that `StaticData.BroadCastListItem` holds exactly one item. A real lobby session may well have taken other broadcasts before the one the test sends. The assertion becomes "contains an item whose message equals ours". The check on the shown notification text and the wait for it to hide stay unchanged.

Many usings go away once the hand-built sign-in is gone: `System.Net.Http`, `System.Text`, the `Sfs2X` namespaces and `TELRINIA.Entities`. I should confirm nothing else in the file still needs them, such as `Item` or `Open`. Elsewhere, a test that called the old `Hud()` helper now boots the "Login" scene, since the helper leaves with the mini-slot base.

What the tests should pin down stays the same. The slot lobby shows the server's jars counting up to the seeded value, the jackpot multiplier marks the right bet, and a broadcast appears as a notification and is recorded. The difference is that all of the state now has to arrive through the real login and lobby. A break anywhere on that path should now fail these tests instead of being hidden by hand-made setup.